The tutorial's state checks on map objects still use the older, generic state names (StandBy0, StandBy1, BuildingStand0, BuildingStand). The rest of the game now works with descriptive flower and shop states. Because of this, the tutorial's progress checks no longer line up with the states objects actually reach. The tutorial steps for growing flowers and shop sales should detect those states correctly again.

In TutorialCompletion, one loop over map objects sets st to 2 when it finds StandBy1 and to 1 when it finds StandBy0. The step switch then reads that value. Two later waits break out of their loops when an object sits in BuildingStand0 or BuildingStand, but only while topScene is SceneID.Main. MapObject now assigns and compares GrowFlower, BlowFlower, ShopSale and ShopSales, so the tutorial has to compare against those same values. Otherwise it waits on states that no object is set to. By the way each check is used, StandBy0 matches GrowFlower and StandBy1 matches BlowFlower. BuildingStand0 matches ShopSale, the shop state set on placement. BuildingStand matches ShopSales, which MapObject switches to from ShopSale.

I am keeping the loop structure exactly as it is, including the precedence: BlowFlower wins and breaks out, and GrowFlower only sets 1. The first wait accepts either shop state, and the later wait accepts only ShopSales. Other callers, such as FlowerObject, FriendWatering and StorageBoxMultiBox, move to the same names. A test should place a planter and a shop, drive each one through its states, and check that the tutorial advances at each transition.